The level select screen has no step that shows a location's level buttons. Opening a location should hide the location view, the loading indicator and the web panel, and hide the bonus-only objects in the bonus location. Each level button should show its locked overlay exactly while that level is not open. Clicking relies on that overlay, so locked levels must not start and open ones must.

Click works out a button's level from its name and looks for a "button_locked" child. Because a search only finds active objects, that child has to be active exactly while the level is closed. Nothing keeps that in step now, so the lock state the player sees and what a click does can drift. I'm adding a static SelectLevel in a separate partial LevelSelect, so the large existing body stays as it is. It activates _this recursively, then deactivates locations, loding and _web, and sets each hideBonus object to the opposite of whether GetLocation() is the last location (PlayerProgressDemolition.LOCATION_COUNT - 1). For every child of levels named "LEVEL_n" I compute location * 20 + n, minus 5 in the bonus location, the same formula Click uses. I set button_locked active only if the button itself is active and IsLevelOpen(level) is false. The first check matters because a button hidden by the bonus rule must not leave an active locked child behind. Children whose names don't start with LEVEL are skipped.

I'm also moving the LS_TOUCH_STATE enum out of this file. I still need to check that it is declared exactly once elsewhere, so the existing touch code still compiles. A test should open an ordinary location and the bonus location with mixed progress. It should check that each button's locked child is active exactly for closed levels, and that a click starts only the open levels.